The code that reads appointments from old Outlook profiles during setup is hard to follow. Every use of our own types carries its full namespace. The recurrence-type check compares against the bare numbers 5 and 6. The loop over recurrence exceptions uses one-letter names like `e` and `o`. I want this reader cleaned up to match the style of the rest of the setup code, so the next person can see at a glance what it does. Imported appointments, their recurrence patterns and their exceptions must come out exactly as they do today.

`ReadEvent` takes a dynamic Outlook appointment and builds a `CalendarEvent`. It copies subject, location, body, all-day flag, UTC start and end, busy status, sensitivity and reminder. For recurring items it reads the pattern into an `OutlookPattern`. When the recurrence type is yearly, the interval goes through `YearsFromOutlookInterval`. Otherwise it is clamped to at least 1. The pattern then becomes `ev.Recurrence` via `OutlookMapping.FromOutlook`. Last, it walks the pattern's exceptions. Each one becomes either a deleted `RecurrenceException` or a modified one with its own times, texts and busy state. The COM objects are released as it goes, and a broken exception is simply skipped.

The logic is fine. The trouble is readability. Each reference to `CalendarEvent`, `RecurrenceException`, `OutlookPattern` and `OutlookMapping` spells out `EvlaRio.Core.Api` or `EvlaRio.Core.Sync`, which buries the mapping in noise. The test `pt == 5 || pt == 6` only makes sense if you know the Outlook recurrence-type numbers. In the exception loop, `ex`, `e` and `o` tell you nothing. Worse, `ex` is the name the sibling files use for caught exceptions, so here it misleads.

My plan is to import both namespaces with using directives and drop the qualifiers. I will rename `pt` to `recurrenceType`, `ex` to `exceptions`, `e` to `exception` and `o` to `occurrence`. The two magic numbers become named constants, `RecursYearly` and `RecursYearNth`. The sibling files in this partial class get the same treatment, importing `System.Reflection` and `System.Runtime.InteropServices` and dropping the `OldProfileImport.` prefix on `StoreOf`. So I am staying consistent rather than inventing a new style. I considered adding a `using` alias per type instead, but plain namespace imports are what the other files already use. I keep `p` because its scope is only a few lines and its type says what it is.

A few details need care. The constants must keep the values 5 and 6. I still need to check whether they already exist somewhere in the partial class or must be declared once there, so there is no duplicate definition. Importing `EvlaRio.Core.Sync` and `EvlaRio.Core.Api` into `EvlaRio.Setup` could cause ambiguous names if either namespace defines a type that also exists in `System` or in `EvlaRio.Setup`. That needs a compile check across the partial files. The local named `exception` sits next to `catch (Exception)`, which has no variable. C# is case-sensitive, so there is no clash, and the catch does not shadow the loop variable. `Marshal.ReleaseComObject` still releases `occurrence` inside the try and `exception` in the finally, in the same order as now.

Nothing changes at runtime. The same properties are read in the same order, the same `Try<int>` fallbacks are used, and the same values are assigned. Callers such as the profile scan that builds `KeyValuePair<string, CalendarEvent>` entries stay source-compatible, because the return type is the same type under its short name.

A test should pin down that behaviour stays identical. A yearly pattern, for both recurrence type 5 and type 6, must still have its interval converted by `YearsFromOutlookInterval`. A non-yearly pattern must still get an interval of at least 1. A deleted occurrence must yield a `RecurrenceException` with `Deleted` set and the original time converted from local time. A modified occurrence must carry its own start, end, subject, location, body and busy value. An exception that throws while being read must be skipped without aborting the remaining ones.